The expected-shape table classes under Model_950001 (REA18, REA20, REA23, REA27 and others) do not spell out their own table, column, index or constraint names. They pull every name from a shared static constants holder, so reading one table means jumping to another file to see what a name actually is. The table definitions should be self-contained: each should state the literal names it expects to find in the database. The shapes themselves, meaning types, lengths, nullability, uniqueness, primary keys and column order within indexes, must stay exactly as they are.

Today REA18 imports ModelData with a static using and builds itself from its members. It passes Table.REA18 to the ModelTable base. Each ModelColumn is built from a Column member such as Column.COD_FICHAD or Column.HORA_FICHA. Indexes come from Index.IX_0 through Index.IX_2 and the primary key from Constraint.PK_REA18. The index column lists are also lists of Column members. The other table classes in the namespace, such as REA20, REA23 and REA27, follow the same pattern. So every table's identity depends on a separate constants class, and its real names cannot be read where they are used.

I want each table class to carry its names as plain strings. The constructors already accept strings: the index column lists are declared as List<string>, and the constants feed the same ModelColumn and ModelIndex constructors. That means the change is to write the literals and drop the using static ModelData line. The other route would be to keep the constants and only add comments giving the values. That keeps the indirection and lets comment and constant drift apart, so I am not taking it. Whether ModelData itself is then still needed is something I still have to check across the project. Other model folders or code outside these tables may still use it, so I will not delete it on assumption.

The main risk is a name that silently changes. A constant reference is checked by the compiler, but a literal is not, so one wrong character would make the model expect a column or index the database does not have. Each literal has to equal the value the constant held, character for character. That applies to the near-duplicates the comments warn about. REA27 uses BORRADONUE while REA26 uses BORRADANUE, and that spelling difference must survive. Index names like IX_0 and IX_1 repeat from table to table, which is harmless as strings because each index belongs to its own table. PK_REA18 has to stay distinct per table.

Nothing else in the definitions may move. In REA18, IX_0 and IX_1 hold COD_FICHAD, FECHA_FICH and HORA_FICHA in two different orders, and both are unique, so those orders must be copied exactly. IX_2 stays non-unique because FECHA_RESU is nullable. PK_REA18 stays IndexType 1 and is marked as the primary key over ID_REA18. SystemTypeId, MaxLength and IsNullable stay as they are on every column, and so do the explanatory comments about HORA_FICHA being a four-byte varchar.

Alongside REA18, the same rewrite goes through every table class in Model_950001.Tables that uses the static import: REA20, REA23, REA27 and the rest. Each of them loses the using line once it no longer refers to ModelData members. Some comments mention "Column constants", as REA27 does when it explains the BORRADONUE spelling. Their wording probably needs a look afterward so they do not describe a mechanism the file no longer uses.

A test should pin down that every table's names match the values the constants had before. One way is to assert the table name, the ordered column names, and each index's name, uniqueness, primary-key flag, type and ordered column list for REA18, REA20, REA23 and REA27 against expected literals. Running the model's comparison against a database known to match model 950001 would catch any misspelled literal, because it would show up as a missing or extra column or index.